The bank reconciliation tests cover the automatic flow, but two sets of business rules have no tests, so a regression would go unnoticed. On the reconciliation screen, 手工 must refuse an unbalanced pairing of journal and statement rows at 保存 ("日记账和对账单不平衡！"). It must accept a balanced pairing and mark both sides 手工, and 销账 on the 手工 list must return them to 未达. On the service side, the bank-subject and journal services must enforce their uniqueness, overwrite and deletion rules, and the subject screen must block changes once rows exist. Add tests that pin all of this down.

The test class already drives FMBankBillReconciliationForm through the host harness. It seeds subjects and rows with WithData, Rows and Subject, presses toolbar buttons with Host.Tool, and reads the status of both tables with Status. What it lacks is any check of the manual path and of the rules that live in the subject and journal services. Both are easy to break quietly. A rounding change or a sign flip in the balance check would let unbalanced manual matches through. A change in the duplicate check of the credense service would either double-load vouchers or stop 覆盖 from working.

For the manual test I seed one bank subject with journal rows "借 500 记-1,贷 200 记-2" and statement rows "借 500 C1,贷 30 C3". The grids sort by signed amount, so the 贷 rows come first in both grids. I rely on that order to pick cells by index, and I note it in a comment. The first attempt pairs journal row 1 (借 500) with statement row 0 (贷 30). That pair cannot balance, so 保存 should raise a message box, which I capture with h.Then before the click. After 取消, the second attempt pairs row 1 with row 1, which is 500 against 500. Both tables should then read "手工,未达". I then switch cboZt to 手工 and select the one remaining row in each grid. 销账 and 保存 on that list should put the statement back to "未达,未达". The refused text is asserted outside Host.Run, and only with StartsWith, because the message probably carries amounts after the fixed prefix.

A small local lambda handles the repeated refresh, tick both grids, tool, 保存 sequence. That keeps the three steps readable and makes the grid indexes the only thing that varies.

For the service rules I call the services straight through FMBOFactory instead of the screens. The rules are enforced there, and a direct call gives me the exact return value and message. The first rule is that a second bank subject on an accounting subject that already has one fails with "科目[9910]已设为银行科目！". The second concerns loading. I seed a voucher with Voucher and load it with GetBankBillCredenseService().Create and overwrite false. Then I change the voucher amount to 600 and load it again, still without overwrite. The collection should still hold a single entry and the stored credfunds should stay 500. With overwrite true the stored amount should become 600. That pins down both "same voucher adds nothing" and "覆盖 rewrites the 未达 row" in one sequence.

Deletion comes next. I force the row to 已达 with Host.Scalar and expect Delete to fail with "只能删除未达的记录！". Then I open FMBankBillSubjectForm. 删除 on a subject that has rows raises a message box, which h.Then captures before the click. It shows "已经有业务发生，不能删除该银行科目！", which I capture and assert after the run. 修改 must leave txtDSubject disabled, so the accounting subject cannot be reassigned once business exists. I press 取消 and 关闭 so the harness shuts cleanly.

No production code changes here. The tests only assert the behaviour the code is meant to have, using the helpers the earlier tests already rely on. The row indexes depend on the sort order, so if that order ever changes these tests fail, and that is the right signal.